A view model in Pt41Lib.ViewModels still imports namespaces it no longer uses: Pt41Lib data senders, invalidity checking, the shared Models, and the device message/response namespace. The WiFi/Ethernet protocol rework probably moves or retires these. The file should depend only on what it actually uses, so the project keeps building and the dependencies stay clear.

This view model imports Pt41Lib.DataSenders, Pt41Lib.InvalidityChecking, SharedProjectQuamemex.Models and SharedProjectQuamemex.WifiEtherNewProtocolStd.MsgRsps.DeviceMsgRsps. The WiFi/Ethernet message responses, the network model and the data sender now live in shared namespaces. These imports are probably dead weight. If any of those namespaces disappear, they will break the build. I want to drop them rather than add aliases or stub namespaces to keep them resolving. The file should reference only what it really uses. The remaining imports, such as Pt41Lib.MsgRsps, ComProtocolBase, DataSenders, Helpers, LocalizationManager, WifiEtherNewProtocolStd and Xamarin.Forms, stay as they are.

Before removing each import, I still need to confirm that no type in the file resolves through it. The compiler will flag any that does. A sibling view model needs the same kind of cleanup. There is no behaviour change to test. The check is that the solution compiles with no unresolved types.